When the SMS server answers a test send with an HTTP status that the error-message mapping does not know about, such as 404, the module does not report the send as failed. It should. Users rely on the test-send pulse to tell whether their server URL and settings work. A wrong endpoint that returns an unexpected status should produce a failure, and should show its status code, rather than going unreported. This matters most after an earlier success, because otherwise the display still suggests that everything works.

The ClickSend_API error-message builder switches on resp.Code and gives text for a fixed set of statuses, such as 500 as "Internal Server Error". It has no default branch, so any other code falls through and leaves errmsg at the value it had before the switch. The caller probably treats an empty message as "no error". If so, an unmapped status either counts as success or never reaches the fail output, and the previous success state stays in place. A 404 from a mistyped endpoint is the obvious case.

I will add a default branch that sets errmsg to "HTTP " plus the code. I prefer this to adding a case for each code I can think of, because a default covers every status nobody listed and still tells the user which code came back. The known codes keep their existing text. I still need to check how the caller decides between success and failure. If it tests errmsg for emptiness, a non-empty default is enough. If it relies on something else, that path needs a look too.

The existing test, SendTestPulsesSuccessOn200AndFailOn401OrNoServer, only covers a 200, an unreachable server and a 401. I will make the fake server answer 200, 401, 200, 404 and pulse module b three times. The expected messages become a success and a fail for a, then fail, success, fail for b, with four requests in total. Putting the 404 right after a success pins down that the module switches back to failure instead of keeping the earlier success. I will rename the test to match its wider scope.